Two underground mechanics have no playthrough tests yet. The first is lamp C's serial-lamp control box in the first underground level, which is meant to pulse until its trigger fires. That level also has a dark stretch past the second way point, where Repin should wait until the player uses the stick to light a light block. The second is the lamp-bell in the cursor-upgrade level: lighting it should call Repin over, and holding the cursor on it should make it flicker into overload. We want scripted tests that pin down each of these behaviours so regressions surface quickly.

The test file already drives levels through Play with helpers like Until, Steer, Go, TileAt, Alpha and NoException. The underground scenes, though, have no fixtures for a serial-lamp machine, a static light block or an automatic bell. In the scene builder I give lamp C's control box a SerialLampMachine with id "lampsC", starting at alpha 0.5 and listing its own sprite among its activate_sprites. After the second way point I place a LightBlockStatic whose child light has a 0.5-radius collider sitting between tiles 9 and 10, and I add "light_block" to the manager's abilities. In the cursor-upgrade scene I place a BellAutomatic sprite tinted to 0.15 grey, with "lampTarget" as its target and a "LampOverload" child sprite.

The first test needs to pin down the pulse. I sample the box's alpha over 120 single frames and assert that the minimum is 0.5 and the maximum is 1. The exact shape of the pulse doesn't matter, only that it reaches both of those bounds. I then wait for the drawer-open sound and press Return, which should eventually set shouldActivate on lamp C. At that point I also check that LevelManager registered this machine under "lampsC", because that wiring is what links the trigger to the box. After a few more frames the box should be steady at full alpha. If it keeps pulsing after the trigger, that is the bug this test guards against.

For the dark stretch, the edge case is Repin moving on too early. So once he reaches "subGoal2" I wait two seconds. I assert that tile 10 is still disabled and that he hasn't moved. Only then do I steer the cursor onto the block until isOn is true. I expect the light_block_1 sound, both tiles 9 and 10 enabled, and Repin to reach "subGoal3". Steering toward the block's transform is better than setting isOn directly, because the point of the test is the stick-driven lighting path.

The second test starts by selecting the gate OSF entry. I do that by steering onto the first OSFHighlight in the scene until it is active and pressing Return, then wait for Repin at "t1". Next I steer onto the bell until its red channel rises above the 0.15 tint. That threshold is the signal that it is lit, and it's why the fixture tints the bell darker than the 0.2 it dims back to. Using color as the signal avoids depending on bell internals. I assert that Repin.inst.to_auto_bell is this bell, that he walks to "lampTarget", and that holding the cursor there produces lamp_spark and eventually lamp_overload_2. The final check is that LampOverload is fully opaque. Steer probably leaves the cursor on the target, which is what "held there" needs, but I should confirm that Steer doesn't move the cursor away afterwards.

Both tests end with NoException, so any script error raised along the way fails the test even when the visible state looks right.